Holy candles cannot be picked up by the player's real hand. Keys and the bag are collected when the "Hand" object tagged "ManoJohn" touches them, but candles only respond to a lowercase "hand"/"manojohn" object. Touching a candle with the normal hand should pick it up, add one to the candle count and show the HolyCandle sprite.

The inventory test builds the usual "Hand" object, probably with tag "ManoJohn", and uses its collider for the key and bag pickups. It also builds a second object with a BoxCollider, named "hand" and tagged "manojohn", just so the candle's OnTriggerEnter fires. That points to the candle pickup script checking a lowercase name or tag. The real hand never matches that check, so candles are never collected in play. The test hid the problem by setting up a fake hand for this one case.

I'll fix the candle script so it checks the same name or tag as the other pickups, which are already proven to work with "Hand"/"ManoJohn". I won't loosen it to a case-insensitive match. Anything else that compares against the lowercase form still needs a look. Then the test can drop the lowercase object and trigger the candle with the normal hand. It should pin down that the candles count on SlotCandle becomes 1 and the slot sprite is "HolyCandle".